In the default audio back end, music and sounds interfere with each other because both draw players from the same shared pool. Music can start on a player that is still counted among the sounds, so pausing or stopping all sounds, or changing the sound volume, also hits the music. A sound can also take over a stopped music's player, and a later PlayMusic or a finished sound then touches that sound. Muting music before any music plays has no effect once it starts. Music should keep a player of its own, and mute should hold whenever it is set.

Right now the MusicAudio getter takes a player from DefaultAudioBehaviourListCache when musicAudio is null, and GetOrCreateDefaultAudioBehaviour takes one for each sound and adds it to soundCaches. Nothing removes a player from soundCaches when it goes back to the pool. So music can start on a player that is still listed as a sound, and PauseAllSound, StopAllSound or a SoundVolume change then act on the music too. The reverse also happens: a stopped music's player goes back to the pool, a sound gets it, and musicAudio still points at it. The next PlayMusic then reuses the sound's player. A reduce-music sound's finish callback calls MusicAudio.SetVolume, and when musicAudio is null that getter takes a player from the pool.

I want both sides to keep a clear claim on a player. When the getter takes a player for music, it removes that player from soundCaches. When GetOrCreateDefaultAudioBehaviour gets the player that musicAudio points at, it sets musicAudio to null, so the next PlayMusic takes a different player. It also removes the player from soundCaches before adding it again, so a reused player is listed once. Another option is to clean soundCaches whenever a player returns to the pool. But that hook probably sits in the cache or in the behaviour, outside this class, and checking at the moment a player is taken keeps the fix local. For the finish callback, I change it to assign MusicVolume = MusicVolume. That goes through the setter, which still honours a change made in the meantime and keeps a muted track at 0. I need to check that the setter only touches musicAudio when it is non-null, so it does not take a player from the pool.

MusicMute currently saves and zeroes the volume only when a music player exists. Muting before the first PlayMusic therefore only sets the flag. I drop that condition so it matches SoundMute: the volume is saved and set to 0 either way, and the next PlayMusic applies the stored volume. I update the SoundMute comment to match. This depends on PlayMusic reading the stored MusicVolume, which I should confirm.

A test should cover these cases. A sound stopped before its clip loads stays silent. Music muted before it starts plays at volume 0 on its own player and survives PauseAllSound and StopAllSound. After unmuting, a reduce-music sound on a reused player lowers the music to 0.6 and restores it to 1 when the sound ends. When a sound takes the stopped music's player, new music gets a separate player, and StopAllSound leaves that music playing. Teardown should also empty the shared pool again.